In the MixtapeFix plugin's Awake method, the reflected Spookbox.Mixtape methods are held in variables named `method` and `method2`. These names say nothing about which method is which. That makes the check for a missing Spöökbox, and the reload that follows patching, harder to read and easier to get wrong. The variables should carry descriptive names, and behaviour must stay exactly the same.

Awake looks up three methods by name with AccessTools: Spookbox.Mixtape:GetAllTracks, GetTracksFromDir and Load. getTracksFromDir already has a field with a meaningful name. The other two sit in locals called `method` and `method2`. Those locals are used for the null check that logs "Spöökbox not found, nothing to fix". `method` is invoked before and after the Harmony postfix "AllTracks" is applied so the two track lists can be compared, and it is also the patch target. `method2` is invoked only when the lists differ under an OrdinalIgnoreCase SequenceEqual. With the generic names, a reader has to trace each lookup string back to know which call is the list fetch and which is the reload, and swapping them by accident would not stand out.

I'll rename them getAllTracks and load, matching the target names and the existing getTracksFromDir style. Every use has to follow: the null check, both Invoke calls that capture previousTracks and updatedTracks, the Patch call, and the conditional reload. Both are locals in Awake, so nothing outside this method needs to change. Logic, lookup strings, Harmony ID and log text all stay as they are. A test would only need to confirm that loading still patches GetAllTracks and reloads only when the track list changes.